When a player's stats are opened in the stats view or HUD, the per-game-type data should be read without changing the player's stored data. Today, merely looking at a player who has no data for that game type seems to create an empty record. The view also needs the player's stats organised by filter id, the way the stats views read them.

Today the view data is built with psd.GetGameTypeDateOrCreate(gameTypeOption.Id). That getter goes through GetOrCreate on GameTypeDatas, so a read-only display path can add an empty game-type entry to the player's stat data as a side effect. It also returns the stored game-type record, not a view-shaped object holding filter stats per filter id.

I will switch the call to a read-only builder, GetGameTypeStatData. It takes HandsCount from an existing GameTypeDatas entry, or 0 when there is none. It walks FilterStatDatas and keeps the pairs whose lower 32 bits of the key equal the game type option id, indexing each by the upper 32 bits as the filter id. Creating nothing is the point: a player with no hands in the game type should get an empty result and leave the stored data untouched. I also add the ZenreVex.Config using, probably for the game type types now referenced here.

Tests should pin down three things. First, the call does not grow GameTypeDatas. Second, filter stats from other game types are excluded. Third, the filter id comes out of the high half of the key correctly.